The tool report's default tree and SQL building are keyed to the wrong report headers. The "Group By" node is filled with the tool quantity columns instead of the group-by choices. The quantity section preselects alarm quantity rather than total quantity. The deleted-items toggle, the tool-status join, the device-parent join and the group-by ordering all look up headers that do not match what the rest of the report uses. Users get a wrong Group By menu, wrong defaults, and filters and joins that fire at the wrong times. Every header reference should point at the correct entry.

When no tree is supplied, the default branch builds a list called quantityHeaders. It holds ToolQuantity, ToolStorageQuantity, the pocket, compartment, transfer, issued, accountable and available quantities, and it is passed to the GroupByNode. So the Group By section offers quantity columns. The quantity node then uses First to find ToolAlarmQuantity and select it. The deleted-items child is built with DeletedItems. The code that runs for every tree, supplied ones too, renames that same entry with GUIStrings.DeletedItemsShow. The SQL helpers then key off ToolStatus, GroupByToolStatus, ToolStatusByDuration, DeviceParent and DeletedItems, and the ORDER BY builder looks for a GroupBy child.

The cause is that these references name the wrong members of ReportHeadersEnum for what each spot means. The other files I am touching have the same kind of mismatch. The issued-history work order is keyed as IssuedHistoryId, and the group membership column as IsPrimaryGroupMembership. I want to realign the references to the right members, not rename the enum to fit them. The column-string dictionary, the filters and the other reports all need one consistent set of names.

In this file, the Group By node gets a real group-by list. That list covers the parent tool's part number, description, customer ID, serial number, tool ID, User01, User02, tag and child location, plus drawer and the storage location name and customer ID. I'm renaming the local to groupByHeaders so the name no longer misleads. TotalQuantity becomes the preselected quantity, and I'm updating the comment to match. The deleted-items node, the DeletedItemsShow override and the where-clause check all move to ToolDeactivated. They have to agree. Otherwise the rename never fires, or the t.Deactivated = 0 condition gets added even when the user asked for deleted items. GetToolStatusesJoinClause checks ToolStatuses and ToolStatusesStacked through ContainsHeader. It checks ToolCondition only among the root's direct children. I'm keeping that split as it is and changing only the names. The device-parent join looks for DeviceParentLocationName among grandchildren that are selected, and the ORDER BY builder looks for GroupByObject.

Several edge cases follow. First still throws if ToolQuantityNode has no TotalQuantity child, so I need to confirm that node builds one. The ORDER BY builder still throws on a supplied tree with no GroupByObject child. Only selected group-by children whose header passes IsGroupByHeader become ORDER BY columns. I need to check that IsGroupByHeader returns true for each new group-by member. I also need to check that ColumnStrings has an entry for each one, or the indexer will fail at query time. Saved or supplied trees may still carry the old header values. They probably stop matching, which is worth a look if such trees are persisted.

Outside this file, ColumnStrings, the event report's tree and the group report's tree need the same realignment. Any ReportListFilter keyed by a header has to use the same member as its node. The event report's deselected tool column also changes meaning: it now deselects the tool's drawer rather than the barcode.

A test should build the default tree and pin several things down. The Group By node's children should be exactly the group-by list in order. TotalQuantity should be the only preselected quantity. The ToolDeactivated child should carry the DeletedItemsShow label. The where clause should include t.Deactivated = 0 only when the ToolDeactivated header is absent. The tool-status join should be empty when none of its three headers is present. The device-parent join should appear only when DeviceParentLocationName is selected one level under a root child. Finally, selecting a couple of group-by headers should yield their ColumnStrings values in tree order.